The actual settlement report's parameter model does not tell bound views when its values change. A screen can set a date or a total and the display stays stale. Several fields also have types that do not fit the values they carry. The two temporary deposit amounts are text when they should be numbers, and some balance and creditor fields are numbers when they need to be text. The model should notify its bindings the same way the other report parameter models are being updated to do, and each field should have a type that matches its data, so the report screen behaves reliably.

Right now `ActualSettlementReportParam` is a plain `[DataContract]` class with auto-properties and no base class. Assigning `DTRANDATE`, `DMARKETDATE` or any of the amount fields stores the value and does nothing else. No change notification fires, so a view bound to this object only shows what was there when it first bound. The same pattern is being replaced across the other model classes in this namespace, such as `PDFStatus`, `POAStockinTransit` and `modSendEmail`. Each of those now derives from `ModelBase<T>` and routes setters through `SetValue(ref field, value, "Name")`.

I'll use that same shape here. The class becomes `ModelBase<ActualSettlementReportParam>`, each property gets a private `m_`-prefixed backing field, and each setter calls `SetValue` with the property name as a string literal. I could use `nameof` or a caller-member-name overload, or implement `INotifyPropertyChanged` directly on this class. The sibling models all use the literal-string `SetValue` form, though, and matching them keeps the models uniform and keeps notification logic in one place. The cost is that a typo in a name string would fail silently, so I have to check every literal against its property. `[DataMember]` stays on every public property so the contract members keep their names.

While I'm in here I'm fixing the types that don't fit the data. `NTEMPDEPOSITEEXCHANGE` and `NTEMPDEPOSITEFUND` become `double`. `NBENVALUE`, `NCLRCLIENTBANKBAL`, `NTOTALCREDITOR` and `NCLRSETTLEBANKBAL` become `string`. `NTOTAL1`, `NDEPOSITEEXCHANGE` and `NDEPOSITEFUND` stay `double`, `NTOTAL2` stays `int`, and both dates stay `DateTime`. My working assumption is that the string fields now carry formatted or possibly empty values from the report source, and the temporary deposit figures are arithmetic inputs. That still needs checking against whatever fills these fields.

Changing a data-member type is a contract change. Client and service must both pick up the new model, or deserialization of those members will break. Every place that reads or assigns these six properties needs a look. Code that did arithmetic on `NBENVALUE` or `NTOTALCREDITOR` will no longer compile, and code that assigned strings to the temporary deposit fields must now parse or convert. The numeric fields need a decision on what an empty or null source value becomes, since a `double` can't hold null. The string fields can now be null where they used to default to zero, so displays and downstream sums have to tolerate that.

Other models in this set change alongside this one, and further files change that I still need to walk through. Anything that constructs `ActualSettlementReportParam` through an object initializer keeps the same property names, but initializers that set any of the six retyped properties must now supply the new types. I'll also confirm that `ModelBase<T>` itself carries the data-contract attributes it needs, so that deriving from it doesn't disturb serialization of this class.

A test should set each property and assert that one change notification fires carrying exactly that property's name. That check catches any mismatched string literal. If `SetValue` skips equal values, which it probably does, the test should also assert that assigning the same value again raises nothing. A serialization round trip should preserve every member with its new type, including a null string for the text fields and zero for the doubles.